The in-game log panel registers a log callback, and that callback can fire from any thread. When something logs from a background thread, the callback writes into the shared log and error lists with no coordination. If the message counts as an error, it also switches on the error button directly. This can crash or corrupt the lists, because Unity objects may only be touched from the main thread. Logging from a worker thread should be harmless: entries are still recorded, errors are still counted, and the error button should appear shortly after, on the main thread.

The log callback builds a string from the type, condition and stack trace and appends it to logList. It then checks whether the message contains "error" (case-sensitive) or has type Error or Exception. If so, it records the new entry's index in errorLogList, increments errorNum, and calls SetActive(true) on the parent of instance.errorButtonText. Unity may invoke this callback on whichever thread logged. That causes two faults: the lists can be mutated concurrently with each other and with the UI code that reads them, and the SetActive call is an engine API call made off the main thread.

For the lists I'll take a lock around the append and the error bookkeeping, using logList itself as the lock object. The two lists are always updated together, and errorLogList stores indices into logList, so one lock guarding both keeps those indices consistent. The readers need the same lock. That means the show-all path, which lists at most the last 999 entries and keeps their logList indices, and the error path, which walks errorLogList and indexes into logList. Each takes Count and iterates inside the lock, so a background append can't change the count or the contents partway through.

For the button I won't call any engine API from the callback. Marshalling through some dispatcher would be heavier than needed. Instead I'll set a static newError flag inside the lock. Update already runs every frame on the main thread, so at the top of Update I'll check the flag, clear it, and activate the button. I'll also reset the flag in the init path where the button is hidden, so an error logged earlier can't resurrect the button right after initialisation. The flag is a plain bool, and a missed read only delays the button by a frame. A lost write can't happen in a way that matters, because every writer stores true. errorNum is still incremented in the callback, but now under the lock.

Some edge cases need thought. Add and AddError are called while the lock is held. They probably create UI rows, which is fine on the main thread. Holding the lock for the whole loop only stalls background loggers briefly. The timestamp is still taken at click time and is the same on every row, and that stays as it is. There's no deadlock if Add itself logs: the lock is reentrant on the same thread, so a main-thread log inside the loop would simply extend logList mid-iteration. Length is captured before the loop, so the loop bound stays fixed. Nothing trims logList, so stored indices remain valid.

Tests change too. A test that logs an error and immediately expects the button to be active now has to step the runtime first, and only then assert activeSelf and the error count text. It should also still pin down that logList grows by the expected count and that entries carry the "Log: condition:" prefix.

Ideally another test logs from a worker thread and then checks three things after a step: the entry is present, errorNum advanced, and the button appeared without any off-thread engine call. Separately, a null check on a door object elsewhere is part of the same cleanup, but it is unrelated to this logging fix.